The mailbox UI no longer builds cleanly. Several short type names it relies on, including the mail-receive request and response types, Gear, Relic and the Region enum, now resolve ambiguously or to the wrong type. Some calls to the loading overlay and message box helpers no longer match what those helpers accept. The mail-receive flow, both single and "receive all", needs to compile again and behave exactly as before. That means the same loading overlay keys, the same error popups with a single OK button, and the same per-item limit checks.

In HandleRcvMsg the response is cast to a bare MsgRcv, the loading overlay is closed with a named argument `from:`, and the two error branches open a message box with only a title and a message key. On the receive-all path, kParam is built as a bare MsgRcvAllMailTo1 and the result is read back with FuncResFromL3Res<MsgRcvAllMailTo1>. The same short name is used for both the outgoing parameter and the incoming response. The limit checks look up Gear and Relic by short name through Contexts.GameData.Get. Outside the mailbox, the data classes MarketSet, NightmareGroup and Item all declare and parse a bare Region.

The cause is name resolution. MsgRcvAllMailTo1 exists as both a parameter type and a response type, so the bare name can't tell them apart. That probably holds for MsgRcv as well. Gear, Relic and Region also probably collide with other types reachable from these namespaces. I'm not going to reorganize the namespaces. I'll qualify each use: FF.Param for what I send, FF.Res for what I receive, GameData.JsonObject for Gear and Relic, and GameEnums for Region. A using-alias would also work. In the inventory code I'm adding one for Relic, because it's used in many places there. In the mailbox there are only a couple of uses each, so inline qualification is clearer and can't leak into the rest of the file.

The UIOpener calls are a separate problem. The `from:` and `@from:` named arguments stop matching, probably because the parameter is now named differently. Passing the key positionally works whatever the name is. I still need to confirm the key is the first parameter of OpenLoadingUI and CloseLoadingUI. OpenMessageBox apparently now wants the button configuration stated explicitly. I'll pass MsgPopup.ButtonFlag.OK at each call site in this file, and at the inventory-expanded message in the neighbouring mailbox helper. An OK-only box is what these error popups are meant to show, so I'm assuming that matches the old default. I'll check the MsgPopup definition to be sure I'm not switching a two-button box to one button.

The behaviour must not move. The "RECEIVE_MAIL_1" and "RECEIVE_MAIL_ALL" keys stay the same, so the open and close of the overlay still pair up. In the receive-all callback the order stays as it is: ApplyChanges, stamping receive times, UpdateRows, closing the overlay, then OpenCommonValuPopupUI. The rows still refresh before the reward popup opens. The error-code branches keep their conditions: MESSAGE_RCV_INVALID_GUID or MESSAGE_RCV_CONTOPEN_INVALID_OPENID shows the fatal popup, MESSAGE_RCV_CONTOPEN_VALIDATE_FAIL shows the mail-condition popup, and each calls UpdateRows(allDeleteToast: false) and returns. The gear and relic checks must still treat a null lookup or a non-positive max count as "fits".

There are edge cases in the Region parsing. MarketSet still uses Enum.Parse, so an empty string keeps NULL_VAL and an invalid non-empty name still throws. NightmareGroup and Item use TryParse and fall back to NULL_VAL. In Item's rewardbundle branch, Region must still be tried before Specialty so the icon path choice is unchanged. Qualifying the type in the TryParse out-variable keeps that ordering intact.

For tests, compiling is the first check, but I also want to pin down behaviour. A receive-all response should apply changes, refresh rows and close the "RECEIVE_MAIL_ALL" overlay before the reward popup appears. Each of the three error codes should produce an OK-only popup and a row refresh. A gear or relic over its max count should still be flagged. Item and NightmareGroup given an unknown region string should end up with NULL_VAL, while MarketSet given one should throw.